The in-app purchase window repeats explicit integer casts on the main player's VIP level wherever it looks up VIP level data or picks the VIP badge sprite. The same pattern of casting player fields that probably already have the right type appears in several other window handlers. These casts add clutter and hide the real types. They could also mask a mismatch if a field's type ever changes. The purchase window should read the VIP level directly, and its displayed bonus totals and badge should stay exactly as they are now.

In the IAP list item refresh and in the item selection handler, the code passes (int)GlobalPlayData.Instance.MainPlayerData.VipLevel to GDM.GetVipLevelData. It uses the same cast twice more when choosing comp.sprVip.spriteName: once for the bounds comparison against VipSpriteName.Length and once for the index. The result feeds vipData.topUpBonus into item.GetTotal, which drives lbInfo3 and lbPoint. VipLevel is probably already an int, so the cast changes nothing at runtime. It is noise, and it would quietly truncate or convert if the field's type were ever changed.

I'm dropping the casts rather than adding a local variable or a typed accessor. The aim is only to let the real type show through, and the same cleanup is going into KeepWndHandler, TestWndHandler, MachineSelWndHandler, GMWaterPosInfoWndHandler and TimeRewardButton for Level, VipLevel, BlockData, the CeilToInt result and GetPercent. Keeping the expressions otherwise identical keeps the edit mechanical and easy to review. Before relying on this, I still need to confirm that VipLevel is an int and that GetVipLevelData takes an int. If VipLevel has no implicit conversion to the parameter type, the build will fail, which is the early signal I want.

Behaviour should not change at all. The sprite selection keeps the same condition, VipLevel < VipSpriteName.Length with VipSpriteName[0] as the fallback, and the lookup arguments are the same values. To verify, the project must compile cleanly. Then for a few VIP levels, including one at or past the sprite table length, the purchase list should show the same totals and badges as before. Selecting an item should still show the same VP and point text.